When a user updates a WHT-on-rent remittance record, the fallback check for back-dated or other-user edits is skipped whenever the group task permission lookup finds no matching rows. Users without that permission should still go through the user-data check, so permission enforcement actually applies.

The current code calls DTO.Config with a filter on AccGroupTaskPermission for the updating group and the task tied to AccGroupPerm entry 147. It then runs the UserData fallback only when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, "no permission row" is read as "has permission", and the IsAllowdBack check against the creator's group never runs. The same null-only test appears in many sibling models that call DTO.Config, so I am making the same correction across all of them.

The fix is to treat null and an empty list the same way. Here that means taking the fallback branch when GroupTaskPermission is null or has Count 0. In the sibling files with the opposite test, the early return should fire only when the list is non-null and non-empty. I am not changing DTO.Config itself to return null, because other callers may depend on getting an empty list.

Tests should cover three cases. With no matching permission rows, the UserData lookup runs. With at least one row, it is skipped. With a null result, the UserData lookup still runs.